Several private getters in DeviceSupportService store the result of an audio engine call in a local variable named retVal and then return it right away. The extra variable adds nothing and makes simple accessors harder to scan. The affected getters are the mute, input volume, output volume and headphone volume readers. The same pattern appears in a few other classes across the app logic. These methods should return the engine result directly, with exactly the same behaviour, keys and arguments, so the code reads more plainly and stays consistent with the rest of the cleanup.

Right now GetMuteForHandle, GetInputVolumeForHandle, the output volume getter, GetOutputVolumeHeadphone1ForHandle and GetOutputVolumeHeadphone2ForHandle all follow the same shape. Each builds a key through DeviceSettingKeys.GetKeyForParameter and calls _audioEngine.GetBoolValueForKey or GetFloatValueForKey. Each assigns the result to retVal and returns retVal on the next line. GetMuteForHandle also keeps the key in keyForMute. The float getters pass true as the third argument to GetFloatValueForKey. Nothing happens between the assignment and the return, so the local serves no purpose. There is no logging, no breakpoint-friendly branching and no transformation.

Nothing is broken here. This is a readability cleanup that matches the same change in other classes. In the firmware model, GetFirmwareInfoForDevice returns the new FirmwareInfo directly. The output device factory returns the new OutputDevice directly. The virtual input model passes the new AudioAppModel straight to AddAudioSession. AudioDeviceManager.GetInternalNameFromInternId returns its lookup directly. I want the device getters to follow that style too.

I keep keyForMute in GetMuteForHandle rather than inlining it as well. It names what the key is, and the line stays a reasonable length. The float getters already inline the key call, so I leave them as they are apart from dropping retVal. I am not touching the setters, which have no such temporary. The comment above the output volume getter explains that the getter uses the device-wide key while the setter passes the input id. That comment still describes the code after the cleanup, so it stays unchanged.

The main risk with a mechanical edit like this is accidentally changing an argument. That could mean dropping the true flag, swapping Output.OutputVolumeHeadphone1 for Headphone2, or adding the inputId to the output volume key where it is deliberately absent. I check each method keeps the same parameter enum value, the same inputId usage and the same third argument. Return types stay bool and float, and the engine calls keep returning those types. There is no implicit conversion difference from removing the typed local. Debuggers lose the named local to inspect, which is an acceptable trade here.

No callers change, since all these methods are private and their signatures stay the same. Existing tests around device mute and volume reads should keep passing untouched. If coverage exists, it is worth pinning down a few things with a mocked audio engine. Each getter should ask for the expected key and pass true for the float reads. It should return whatever the engine returns, unmodified. The output volume getter in particular should keep using the device-wide key without an input id.